The configuration forms are littered with redundant casts. There are double float casts when writing climate setpoint and hysteresis values, and needless byte/int/decimal casts when loading device bytes into numeric and combo controls. They make the code noisier and harder to read. Clean these up without changing any behaviour.

In this write path, numericUpDownValue.Value and numericUpDownHist.Value are decimals. They are cast to float twice before BitConverter.GetBytes, and the resulting four bytes go to SetParameter for Climat parameters 7 and 16. The second cast is a no-op, since float to float changes nothing. A single cast gives the same bytes, which keeps the encoding that Read decodes.

The same noise appears on the read side of sibling forms. Assigning a byte to a decimal Value or an int SelectedIndex is an implicit widening conversion, so casts like (decimal)res[0], (int)val[0] or (byte)data[0] add nothing. Dropping them leaves the runtime behaviour alone. An out-of-range byte still makes the setter throw inside the existing try, so it is still reported as a failed read. I am not touching casts that do real work, such as (byte)i or the enum-to-int conversions, or any decimal-to-float narrowing. A check should confirm that writing 22.5 still produces the bytes of 22.5f and that reads still fill the controls.